The chart tests cover loading a single CSV on the main side, but nothing checks what happens when a second file is loaded for comparison. We want coverage showing that a compared file's channels land on the compared side, that the main file's channels stay on the main side, and that the compared series keeps its own time range. Separately, test teardown disposes the owning form right after asking the chart's current-values worker to stop. The worker may still be calling into the form then, so teardown needs to let it finish first.

Today Dispose mirrors the tool's FormClosing. It calls chart.StopUpdateCurrentValuesWorker2() and then immediately disposes owner and deletes the temp directory. Stopping only requests the worker to end. If its last calls into the form are marshalled onto the UI thread, they can still be pending when owner goes away. They would then fail, or hang, against a disposed form. I'll poll chart.UpdateCurrentValuesWorkerStatus until it reads 0, pumping Application.DoEvents so those marshalled calls are actually served. I'll bound the wait with a Stopwatch at 5000 ms so a stuck worker can't hang the test run forever, and sleep 20 ms between polls. A plain join or a blocking wait would deadlock if the worker waits on the UI thread, so pumping is the point.

For the new test, I load a three-column CSV (Speed, Temp) as SIDE0 and call SetSideCount(1). Then I load a two-column CSV with only Speed, five rows ending at time 2, as SIDE1, and set the side count to 2. The expectations are a total series count of 3, and main-side series named Speed and Temp, sorted so dictionary order doesn't matter. There should be exactly one series on the COMPARED side. Its xValues_Last should be 2, which proves it carries the compared file's own time axis rather than the main file's last time of 1.

One thing I still need to check is whether LoadPartData with SIDE1 maps to CommonEnums.SIDE.COMPARED in the series data and SIDE0 maps to MAIN. The assertions assume that mapping.